After the search-list letter control is resized, clicking a box that is still highlighted from the old layout can throw an exception and crash the UI. The click should be quietly ignored instead, so that resizing followed by clicking never breaks the control.

In OnMouseClick, the only guard today is a check that _currentHighlightRect is not Rectangle.Empty. The code then indexes _buttonPositionHook directly with that rectangle. The existing comment already admits the risk: after a resize, the highlighted rectangle can be an old box that is no longer a key in the dictionary. So a click before the mouse moves again throws on the indexer. The Empty check alone can't catch this, because a stale rectangle isn't empty.

I'll fold a TryGetValue into the same early-return condition and assign _currentClickedChar from the out value. This does one lookup instead of a separate ContainsKey check plus the indexer. I'd rather not clear the highlight on resize here; that belongs to the resize path and probably still needs a look. A test should resize the control so the layout changes, click without moving the mouse, and check that nothing is raised and _currentClickedChar stays unchanged. A second test should check that a click on a valid box still raises the event, including when the same letter is clicked twice.